The touch input tests and the game logic provider tests each build a test level in their own way. Each one lays out a 7×7 board and its walls, writes a 30-step task, registers the board and task prefabs and loads scene "t1". The two copies have already drifted apart: the touch test only understands the four piece colours, while the logic tests also handle empty cells, obstacles, crystals and bombs. Level setup should live in one place, so that both suites build levels the same way and a change to the format is made only once.

In the touch test I build a BoardSetSerialization by mapping each character of Board through "rbgy" to a ColorBtn. I add the walls as obstracleV or obstracleH depending on whether PosH is even, and I give the task _ColR = 10. Then I register prefabs "1" and "T1", set LevelToLoad and MemberRed, and load "t1". GameLogicproviderTests repeats almost the same code. Its cell parser is richer, covering '.', 'o', 'c' and R/H/V/C bombs, and its task uses _ColG = 999 instead of a red goal. The only real differences are the cell vocabulary and the collect targets.

I'll move the richer parser into a protected static OpenLevel on Fixture. It takes the rows, the walls and the red and green collect counts, and both suites already derive from Fixture. The richer parser is a superset of the touch test's: any board that uses only r, b, g, y maps to the same colour and normal state as before, so the touch test's board should load unchanged. I could have kept the colour-only version and added flags, but that would split the vocabulary again.

For collect counts, the touch test passes 10 and 0 and the logic tests pass 0 and 999. The touch test's original task never set _ColG, so passing 0 is probably the same as the default. That is worth confirming against TaskSerialized. Both call sites shrink to a single call. The existing touch assertions still need to hold after the change: RunUntil on game.GetCanSelect within 10, followed by the swipe checks. That shows the shared builder produces the same playable level for the touch case.